The sales reports in the SalesReports3 class format numbers through a mix of decimal modes. Money totals use one mode, units another, and other sections of the same reports use still others. The same kind of figure can therefore behave differently depending on which section prints it, and every column has to be reasoned about separately. All numeric columns in these reports should go through one common, plain decimal mode. Precision, width and alignment should still be set per call, so the printed layout stays as it is.

Right now the subcaja subtotal, the partial total, each payment-form row total and the units grand total are formatted with sDecimal in the Fijo mode with 2 decimals. The per-row units (Fila.Numerico1) use Recortado with 0 decimals in a 5-character left-aligned field, and a comment explains that choice. Elsewhere in SalesReports3 the same call is made with Redondo, TotalImportes, Decimales_Precios and Entero_Sin_Separador_Miles. That means the mode argument changes from column to column while the other arguments carry the real intent.

I'll switch every one of these calls to TipoDecimales.Basico. I'll leave the decimal count, the two boolean flags, the width and the alignment exactly as they are, so column positions don't move. I'm not adding a new mode or helper, because the explicit decimals argument already expresses what each column needs. The units comment also has to stop mentioning Recortado while keeping the note about no decimals and the 5-character field.

The risky cases are where the old modes probably differed from Basico. Recortado likely truncated, so a fractional unit count may now round differently. Entero_Sin_Separador_Miles suggests no thousands separator for Num_Impresiones, so I still need to check how Basico treats separators. Fixed-width fields may also overflow if Basico pads or rounds differently. A test should pin the exact strings for typical values such as 12.50 and 123.45, plus zero, negatives, fractional units and large counts at the current widths.